The window restore test still checks the voice picker against the old full voice list. The audio mode now shows the user's favorite voices in that picker, so the test has to follow the list the window actually binds. Otherwise it checks the wrong list, or stops compiling if the old one goes.

After restoring the session, the test waits for IsWorkspaceReady and checks that audio mode is on and the generate button reads "Создать аудио". It then asserts that a choice control is bound to restored.VoiceOptions, and that none is bound to ImageCountOptions. The audio models around it are being renamed and regrouped (MinimaxSpeech28Hd, the Gemini and Eleven variants). The voice picker in the audio panel probably binds FavoriteVoiceOptions now. So Ui.Choice would either fail to find a control for VoiceOptions, or keep passing against a list the user never sees.

The fix is to point the assertion at FavoriteVoiceOptions and leave the negative check on ImageCountOptions as it is. The point of the test stays the same: audio mode is restored with its own pickers showing and the image-count picker hidden. I should still check whether VoiceOptions is bound anywhere in the view, and whether other tests call Ui.Choice on it.